When chunked messages arrive concurrently, the per-message lock table can be read while another thread is adding or removing entries. This risks exceptions or lost entries during chunk upload and cleanup. Chunk handling should stay correct under parallel requests for the same or different message IDs.

Today the chunk code checks `objlocker.ContainsKey` outside `objidentifierlocker` and only takes the lock on the add or remove path. After adding, it indexes `objlocker[msgidguid]` outside the lock to pick the per-message lock object. A plain dictionary is not safe to read while another thread mutates it. The cleanup path can also remove the entry between the check and the indexer, which would throw. So the double-checked pattern gives no real protection here. I move every read and write of `objlocker` inside `objidentifierlocker`. In the chunk path I fetch the per-message object into a local `msglocker` under the same lock, then lock on that local.

I could switch to a `ConcurrentDictionary` with `GetOrAdd`. Keeping the existing lock is a smaller change and matches the same fix I'm making to the instance registry, the configuration store and event publishing. One edge remains. A thread can hold `msglocker` after cleanup has removed it, and a later chunk would then get a fresh object. I don't try to solve that here. A test should run many parallel chunk writes and cleanups for the same and for different message IDs, and assert that no exceptions are thrown.